The Big Two card manager, CardDataManager, still uses the old singleton accessor on UIGame14Root for looking up large card sprites. It also still plays its group and ungroup sounds by asking LocManager for a localized clip and passing that clip to SoundManager. Those entry points have been renamed or replaced across the project as part of a naming cleanup. This file needs to follow the same conventions as the other Game14, Game13 and Game10 scripts so that it keeps compiling and keeps showing the right card faces and playing the right sounds.

CardDataManager fills card images in two places. One is the normal and "S" card rows, looked up with cardNormal.Find and cardNormalS.Find. The other is a numbered "Image" child under a parent transform. Both pick a sprite by suit, taken from value / 100. Suit 1 maps the rank straight to the index, and suits 2, 3 and 4 add 32, 16 and 48. Every branch gets the sprite through UIGame14Root.Instance().GetLargerSprite. Separately, when the player toggles between the normal and grouped layouts, the code plays BigTwo_Group or BigTwo_UnGroup. It does this by getting a clip from LocManager.GetSound(SoundType.…) and handing it to SoundManager.PlaySound.

The problem is consistency with the rest of the project. Other Game14 scripts are moving from UIGame14Root.GetIns() to UIGame14Root.GetInstance(). The Game10 and Game13 scripts are dropping the two-step LocManager lookup for SoundManager.PlayEffect(AudioLangKey.X). This file uses a third spelling of the singleton accessor, Instance(), and the SoundType-based sound path. Once the root class settles on one accessor and sound playback is keyed by AudioLangKey, this file drifts from those conventions, and probably stops compiling if the older members get removed.

I am keeping the change mechanical. Every UIGame14Root.Instance() call becomes UIGame14Root.GetInstance(). The sprite offsets, the switch on suit, and the Find paths stay exactly as they are, so the card-to-sprite mapping cannot change. For the sounds, I call LMMonoSingleton<SoundManager>.GetInstance().PlayEffect with AudioLangKey.BigTwo_Group and AudioLangKey.BigTwo_UnGroup, matching how the other scripts now play their effects. I could have kept going through LocManager and only renamed the enum, but the other files already show PlayEffect taking the key directly. Following them keeps localization lookup inside SoundManager instead of spreading it across callers. I am not touching the grouping logic itself: HideShowGroup, ShowGroup and CardGroupBack stay as they are.

A few things still need checking. I need to confirm that UIGame14Root exposes GetInstance() returning the same object the old accessor did, and that GetLargerSprite keeps its signature. I also need AudioLangKey to actually contain BigTwo_Group and BigTwo_UnGroup entries that map to the same clips SoundType did. If any of these are missing, the same rename work has to add them. I also have to make sure nothing else in this file still uses Instance() or the SoundType/LocManager sound path. Otherwise the file will be half-converted, and if the old members get removed, whatever is left will stop compiling. The card branches only cover suits 1 to 4. Any other value still falls through with no sprite set, and I am not changing that here.

Other files change alongside this one in the same sweep. They include the Game14 seat script, which moves to GetInstance, GetRoomEnterBody, UIManager.OpenPage and TempUtils.FormatGoldNumberSimple. They also include UIGame10DragCard and a Game13 number input, which move to PlayEffect with AudioLangKey and readable method names. This file should match them so the project builds as a whole.

For testing, the useful checks are behavioural. For each suit 1 to 4 and a sample rank, the sprite placed on the card image should be the same one the old lookup produced, on both the cardNormal and cardNormalS rows and on the "Image" children. Switching a hand into group mode should play the group effect, and switching back should play the ungroup effect, in each supported language.